The background-drawing code in the TimeLine control calls helpers with one-letter names: `a(...)` on the control, on `WorkingHourSchema`, on the working-hours collection and on the watermark image. Nobody can tell what these calls do without opening them. The helpers should get names that say what they do, and the code that uses them should read clearly. How the control looks and behaves must stay exactly the same.

In `DrawBackground`, five calls are all named `a`. The first takes `compareBound`, `BottomTier.Interval` and `BottomTier.Count` and returns the tier boundary at or before a date, so `Floor` fits it. The call on `WorkingHourSchema` takes a `DateRange` and returns a `TimeLineHourRangeCollection`, so `GetCollectionForDateRange` fits. The call on `workHours` takes a format style and returns the style to paint with; whether it gets `style` or `backgroundStyle` depends on whether the last hour range is working time. `AddFormatStyleRange` fits that. The call on `watermarkImage` draws the image into the clip rectangle, so it becomes `DrawImage`.

Renaming only these call sites would break the build. The method declarations have to change too, along with every other caller. For example, the tier renderer and the print document also floor dates to the bottom tier and call `a(date, interval, count)`. Other overloads named `a` exist, such as `this.a(timescale)` and `this.a(area)`, so I have to rename only the matching signatures. I also need to check that none of the new names collides with an existing member.

Nothing should change at runtime. The real check is that the project compiles, and that a rendering comparison of the background, the working-hour shading and the watermark comes out the same as before.